The dish/charge-item edit path lets anyone who reaches it modify any item. The fixed quick-checkout item should not be editable here. A store manager should only change their own store's items, and global items should require global data privileges.

Right now the edit validation for chargeItemInfo passes its earlier check and then goes straight on to capture old_itemName and old_itemType before saving. Nothing stops edits to the reserved "00000" item. Nothing stops edits to an item owned by another shop, or to a shared item, whatever the caller's role. I'll add guards before the old values are read, so a rejected request returns false with errorInfo set and goes no further.

An empty or null Shop_Code should count as the global "000". If the item's shop is neither "000" nor the current ShopCode, I reject it as an invalid shopcode. If it is global, I ask Privilege.HasGlobalDataPrivs for this.UserID. I'm reusing that existing membership API rather than inventing a role check here. Tests should pin down the "00000" rejection, a foreign shop code, a global item with and without privilege, and an empty Shop_Code being treated as global. The add path probably needs similar checks; that still needs a look.